In the agent chat module, when a user's base info has not loaded, the user score passed into each agent run falls back to -1. That sentinel is probably interpreted oddly wherever the score is compared against tool costs, so the fallback should be 0 instead. The file's decorative section-divider comments also can't be folded in the editor. They should become collapsible regions.

When SendMsg prepares a run, it resets AgentContext, sets the cancellation token, parses ToolCosts from AgentPromptProvider.GetToolCosts(), and sets UserScore from Config.get().UserBaseInfo?.LevelScore. If UserBaseInfo is null, it falls back to -1. A negative score is not a real score. Whatever reads UserScore alongside ToolCosts probably expects a non-negative number, and it may not treat -1 the same as "no points". I'll change the fallback to 0 so a missing profile looks like an empty score rather than a special value. I still need to check the consumers of AgentContext.UserScore, since any code that relies on -1 to mean "unknown" has to be updated along with this. A test should confirm that UserScore is 0 when UserBaseInfo is null and equals LevelScore when it is present.

Separately, the file is split by comment banners for the sidebar-facing methods, skills, conversation and UI. I'll turn each banner into a matching #region with the same label and close it with #endregion before the next one. The last region closes just before the class's closing brace. This keeps the same grouping but lets the editor collapse each section, and it does not change behaviour.